The project search returns projects from every tenant, not just the signed-in user's tenant. The search should only list projects that belong to the current user's tenant, whatever status or other criteria are supplied, so each tenant sees only its own projects.

The search query builds its WHERE clause by always starting with a status test on P.Project_Status. When Status is null, that test is a parenthesised OR of 1 and 0. Every later filter, such as ProjectName, is appended beginning with AND. Nothing in the clause looks at the tenant, so rows from all tenants match. The simplest fix is to add a tenant condition on P.TenantId immediately after the status test. That keeps the "every later filter starts with AND" convention intact. Because the null-status branch is already parenthesised, the added AND binds correctly in all three status cases.

I will bind the value from NorbeVex.Library.UserIdentity.TenantID through DbHelper.AddParameter as @tenantId, matching how other filters pass values, instead of concatenating it into the SQL. I still need to check what TenantID holds when no user context is set, and whether sibling queries in this class need the same condition, for example a separate count query for paging or lookups by id. A test should seed projects for two tenants and confirm that only the current tenant's rows come back when Status is null, true and false, both with and without a name filter.